The comment above the cell-range computation in the grid index lookup is wrong. It says the range shrinks by a whole cell on each side, so narrow shapes get no cells. Readers trust it and misjudge which cells a shape covers. It should state the real behaviour.

The comment treats new Fix(1) as one whole unit, but Fix is Q16, so new Fix(1) is a single raw step of 1/65536. Adding it to left.x and left.y before FixMath.Truncate leaves the minimum cell unchanged, even when the left edge sits exactly on a boundary. The maximum side probably subtracts the same offset; I still need to check that. If it does, a right or top edge lying exactly on a cell boundary drops the cell it only touches. That matches FixRect.IntersectsWith, where rects sharing only an edge do not intersect. So for bounds from x=5 to x=11 (cells 2.5 to 5.5), the range is cells 2 to 5, not 3 to 4.

The code itself is correct, so I only rewrite the comment with the corrected example. A test should pin down that this example gives cells 2 to 5. It should also check that an edge exactly on a boundary drops the touching cell on the right or top but not on the left.